The code that writes the DEMAT MEF request in MW_PUBL_IMPEGNATIVA_to_DEMAT_MEF is hard to read. It carries redundant pieces that hide what is written where. The DataCompilazione element writes its text through a second name for the same output writer. The prescription position is passed through an explicit numeric conversion on its way into WriteQuantitaNonSost. I want these simplified so a reader can follow the output path directly. The produced XML must stay byte-for-byte identical.

Today the DataCompilazione block copies `output` into a local `dateOutput` right after starting the element's content. Later it writes the concatenated, space-normalised creation date and time through that copy. The copy only matters if `output` is reassigned in the code between them. This class does reassign `output` elsewhere, through `runtime.EndRtfConstruction(out output)`. So before writing straight to `output`, I still need to check that nothing between the start of DataCompilazione and the write begins or ends an RTF construction. If something did, `dateOutput` and `output` could point at different writers, and the text would land somewhere else. If nothing does, the alias is dead weight and I can drop it.

The second spot is the WriteQuantitaNonSost call. It wraps `prescriptionPosition` in `XsltConvert.ToDouble`. Sibling methods already take the row number as a plain `double`, for example `num_riga` in WriteGruppoEquival. So the receiving parameter is probably a double too. If `prescriptionPosition` is an integer counter, C# widens it to double implicitly. If it is already a double, the call does nothing. Either way the value is the same. I still need to confirm the actual type of `prescriptionPosition` and the parameter type on WriteQuantitaNonSost, so the call still compiles and resolves to the same overload.

The same pattern shows up in neighbouring files: an output alias, and position-to-double conversions in comparisons and in `positionNumber`. I am simplifying those the same way so the class reads consistently. For tests, I would run a sample impegnativa through the transform before and after and require identical XML. The output should pin the DataCompilazione text, the position-dependent QuantitaNonSost content, and the dash separators between diagnoses.